Drawing a spawn point from a selector whose points are all used up, or that never had any, throws an IndexOutOfRangeException. Level generation should be able to ask for a point and be told there is none, without crashing. The drawing calls should return null in both cases. The maze generator should also be checked at an even width such as 8 by 4, not only at the odd sizes tested today.

Today the selector's DrawRandomTransform and DrawRandomTransformWithTimes throw IndexOutOfRangeException once every point in the deck has been drawn. The existing tests even assert that exception. It probably comes from indexing an empty pool of undrawn points. An exception is the wrong signal for "nothing left": a caller placing props has no clean way to stop. I will make both draw methods return null when no point is available. That covers a deck that has been drawn empty and a deck built with zero points. Guarding the empty case is simpler and easier to read than making every caller catch an exception or count points first.

The tests should check three things. After three distinct draws from two parents, the next draw is null. A fresh deck of zero points returns null from DrawRandomTransformWithTimes(0). After the times-0 deck is exhausted and returns null, DrawRandomTransformWithTimes(1) can still be called, and a.GetUndrawn() + b.GetUndrawn() still equals 3. Separately, I'll add an 8 by 4 case to the maze test, so that reachability of every cell and wall agreement from both sides are also checked at an even width.